A few statements in this data-sending code end with a stray double semicolon, or with a lone semicolon set apart by a space. These are empty statements that do nothing. They add noise, trip style checks and make readers wonder whether something was left out. I want them cleaned up without changing behaviour.

There are three places with a redundant trailing semicolon. Two are in the methods that build the activity and team-secret payloads: the assignments to initData["SevenDayActivityInfo"] and initData["AllTeamSecretData"] end in ";;". The third is the call to JewelManager.Instance.LoadEquipFromServer(data), which is followed by " ;". In C# each extra semicolon is just an empty statement, so the compiled behaviour is the same either way. The only cost is readability, plus warnings from analyzers that flag possible mistaken empty statements.

The fix is to delete the extra semicolon in each spot and touch nothing else. I am not reformatting the surrounding code or unifying the mixed tab and space indentation. Doing that would bury a trivial cleanup in a larger diff. Nothing else depends on these tokens, so no other change is needed. No new test is warranted, because behaviour cannot change. A successful build, with the existing sends of "activityData" and "teamSecretData" and the server-load path unchanged, is enough.